The Cespiti screen code no longer builds against the current framework and shared libraries. The report name constants it uses for the pregresso cespiti printout are gone, and the return values of the modal dialogs for depreciation data and master data are no longer typed as the concrete entities, so the assignments fail to compile. The same kind of breakage shows up in neighbouring screens, both in Cespiti and in Contabilita and Scadenziario. I want these screens compiling again with unchanged behaviour: the same dialogs, the same report preview, and the same filters passed to the report.

In this file two handlers open modal dialogs through ClientCommand.ShowModal, one with ViewNames.DatiAmmortamentoCespiti and one with ViewNames.DatiAnagraficiCespiti. Each assigns the result back into a strongly typed local, modalEntity, then checks it for null before copying fields back into the row. ShowModal probably now returns a general base type instead of being generic, so the assignment needs an explicit cast to DatiAmmortamentoCespitiEntity and DatiAnagraficiCespitiEntity. I use a direct cast rather than `as`. The value passed in is of that type, so anything else coming back would be a real fault and should surface. A null result from a cancelled dialog still casts cleanly to null, so the existing null check keeps working.

Stampa fetches a PregressoCespitiReportEntity and opens the preview using ReportNames.RptPregressoCespiti. Those report constants now sit under ItemName, as ReportPregressoCespiti. I change both the GetEntity call and the ShowReport call so they use the same key. If they referred to different names, the entity would not match the report. The filter copying between the two calls stays exactly as it is, and so does PrintAction.Preview. The pregresso spese screen needs the same rename, to ItemName.ReportPregressoSpese. The other broken spots in the project are separate fixes of the same kind. ParametriIvaEntity becomes ParametriIva. A cast to TipoAnagrafica is needed for GetAnagraficaBanche. TextItem with MessageIcon becomes MessageItem with MessageType. The other call sites still need a look for anything I have missed.

There is no logic change, so the test is mostly that the code compiles. A quick manual check is also worth doing: open both dialogs, confirm them and cancel them, and make sure cancelling leaves the row untouched. Then print the pregresso cespiti report and confirm the preview opens with the screen's filters applied.